When a picked image, audio clip or video resolves to a media store query that returns a cursor with no rows, the capture view still tries to read the path from the cursor. It does this after the move to the first row has failed, so picking the item breaks instead of failing gracefully. The path lookup should report that no path was found in this case. The pick flow should then tell the user there was a problem copying the media file into their library and stop before any copy is attempted.

Each of the three lookups, GetPathToImage, the audio one and the video one, queries the media store and checks only that the cursor is non-null. It then takes the Data column index and calls MoveToFirst without checking its result, and calls GetString anyway. With an empty cursor, MoveToFirst returns false and the read happens with no current row. The doc comment already admits this.

The fix is to read the column only when MoveToFirst returns true. That leaves path null, which matches what the method already returns for a null cursor. I would rather keep null as the single "not found" signal than throw or return an empty string. The caller can then handle both cases the same way. The column index lookup stays as it is, so a missing column still throws from GetColumnIndexOrThrow. The comment needs updating to say null comes back for no cursor or no row.

Having the lookups return null only helps if the pick handler checks it. So after the branch that sets sourcePath, I add a guard. When sourcePath is null, it reports the copy-failure message through ViewModel.ReportSuccess and returns before any copy starts. The earlier else branch already returns for unhandled results, and that stays. A test should feed each lookup an empty cursor and expect null, feed it a one-row cursor and expect the stored path, and check that a null path produces the failure message with no copy attempted.